Several scripts use misleading or throwaway local variable names (a chest's world position is called a "pixel" position, there are temporaries that are only returned, and some names contradict their contents). Tidy these so the code reads truthfully. Gameplay behaviour must stay exactly the same.

In ScriptChest, the `KeyForCache` getter builds the "CHEST_" key into a local and then returns it on the next line. The temporary adds nothing. In `Init`, the result of `TileManagerScript.ConvertVirtualPosToWorldSpaceV2` is stored as `pixelPos`. That is a world-space position, which is then written straight into `transform.position` with z set to 6. Calling it a pixel position suggests a units mismatch that isn't there. I'll return the concatenation directly and rename the local to `worldPos`.

This is not a logic fix. The key format, its component order and the z value stay as they are, so saved chest state keyed by that string remains readable. I'm keeping the renames local and not touching field names such as `vPos`, because other code may read them. The same cleanup runs through PlayerScript, GameUtils, the barrel script and EnemyScript. In EnemyScript the `facesr` and `hairsr` swap needs care: the arguments must still pass the Hair renderer first, then the Face one. A test should check that the chest cache key string is unchanged for a given map set and position.